The device-list scan in ElbeNo checks the result of `find_device` against a connection-error enum. The rest of the code base is moving to one shared `ViStatus` type for status results, so this check should use that same convention. Status handling then stays consistent and compiles against the unified type.

Two places call `APSINcomm.ALLCOMobj.find_device(dev_list, ..., default_network_interface)` and treat anything other than `connectionDataError.NO_ERROR` as failure. One is the one-shot scan that passes `scanGPIBbox.Checked`, and the other is the loop that passes `mode`. A failure shows "Error retrieving device list". Across the project, callbacks are being rewritten to take a plain `ViStatus` and compare against `ViStatus.VI_SUCCESS`. They used to reference `pi.ViStatus`, `VB6.VISA32.ViStatus`, `MFDevice.ViStatus` or `Vi.SUCCESS`. I'll make both comparisons here `ViStatus.VI_SUCCESS` so this file follows the same success convention.

This assumes `find_device` now returns a `ViStatus`, or something comparable to it. I still need to look at its signature. If it still returns `connectionDataError`, the comparison could fail to compile, or it could compare unrelated numeric values without any error. I also want to confirm that `VI_SUCCESS` maps to the same meaning as `NO_ERROR`. A test should pin down two things in both call sites. A successful enumeration must not raise the message box. A failing one must still raise it, and `sort_deviceList` must still run.